With egimStyle 1, the superelevation cross slope is read wrongly on the left side. A crowned road whose outside lanes both fall outward shows the left edge rising instead of falling. Left-offset elevations should mirror the right ones, so sections come out symmetric.

When egimStyle is 1, slopeSample comes from align.GetCrossSlopeAtStation. Positive offsets use RightOutLaneCrossSlope and negative offsets use LeftOutLaneCrossSlope, and both values are used exactly as Civil returns them. Civil reports slope as rise per outward metre. For the left lane, outward points toward negative offsets. So a left lane falling 2 % outward should lower elevations as the offset becomes more negative. Used raw, it does the opposite and raises the left edge. The fix is to negate only the left-lane value, and I'll note the sign convention in the existing comment.

I'm not flipping the sign where the slope is applied to the offset, because that code probably also serves other slope sources that are already correct. The catch path is left as it is. The existing test should become a crowned road checked at offsets −3, 0 and 3. It should expect 49.94, 50.0 and 49.94, so both outside lanes fall outward. Its name should say so too.